ThreadKind is used with several overlapping names for the same idea: Current and CurrentThread, MainThread, Application and Default, Ui and UI. Call sites read inconsistently and it is unclear which value means what. Every caller, including the repository items collection, should use one consistent set of thread kinds.

Both `RepositoryItemsCollection` constructors default `threadKind` to `ThreadKind.CurrentThread` and store it in the protected `ThreadKind` field. The collection has no preference for a particular thread, so that default probably means "not tied to a specific thread." Elsewhere the same meaning is spelled `ThreadKind.Current`. Main-thread binding is spelled `MainThread`, `Application` or `Default`, and the UI thread is spelled both `Ui` and `UI`. I am settling on three names: `NotImportant` for "no specific thread", `Main`, and `UI`. I'm renaming the values rather than adding more aliases, because aliases would keep the current ambiguity. Here, `CurrentThread` becomes `NotImportant` in both constructors and nothing else changes.

The factory's two `Create` overloads and `LimitedCapacityRepositoryItems` pass the kind explicitly, so they need the same update. `RepositoryItemsDictionary` deliberately defaults to a main-thread kind. I'm keeping that and only renaming `Application` to `Main`, not bringing it in line with the base class. The other value sources and data series follow the same mapping, and the remaining files still need a look. A test should check that a default-constructed collection and a factory-created one both report `NotImportant`, and that a dictionary still defaults to `Main`.